The code-enforcement tests leave two behaviours unchecked. When a milestone is deleted, or a hearing status check is deleted on its own, nothing confirms that the check's per-hearing-type entries go with it, so orphaned rows could build up unnoticed. The fee-type search test sets the fee class to the class the fee already has, so it would pass even if the class filter were ignored. I want the tests to prove that hearing entries are removed in both delete paths, and that searching by a different fee class returns no rows.

The milestone deletion test builds a milestone, adds and updates its constraints, deletes it, and then confirms that a constraint collection keyed on the milestone loads nothing. The hearing status check test builds a milestone with a Hearing check holding one entry for a hearing type. It reloads the check, checks the formatted CheckTypeResults, updates the title, deletes the check, and confirms that the check itself no longer loads by key. Neither test looks at the ProcessStateHearingStatusCheck rows that hang off a check. A cascade that stopped removing them would therefore go unnoticed.

The fee search test sets FeeCode and also sets FeeLibraryType.FeeClass to ApplicationFeeType.AtCost before calling GetFeeTypes, then expects the single row to be the at-cost fee type. The fee under test is at-cost anyway, so the class criterion only agrees with the code criterion. The test cannot tell whether GetFeeTypes honours FeeClass at all.

For the hearing entries, I move the setup I already have inline (NewCheck with the Hearing type, a new ProcessStateHearingStatusCheck with its HearingType, added to ProcessStateHearingStatusChecks, then check.Add()) into a small static builder that returns the stored check. The milestone deletion test can then attach a real hearing check before deleting the milestone without repeating the same lines. I also want a helper that gives back an IProcessStateHearingStatusCheckCollection filtered on a check key. Both tests can then assert that loading it reports IsNoDataFound. Checking through the collection's key filter seems better than reloading the check and counting its child list: once the parent is gone that list would say nothing about leftover rows.

In the milestone test, the check has to exist before ps.Delete() runs, so I build it right after the constraints are updated. I keep its key, because the milestone is gone by the time I assert. The hearing type comes from NewHearingType on the same case type. Whether deleting the milestone also removes the status check row itself is worth a look in the delete logic. For now I only pin the hearing entries, which is the data most likely to be missed.

For the fee search, I drop the upfront class assignment so that the first search runs on the fee code alone and still has to find exactly the at-cost type. Then I set FeeClass to ApplicationFeeType.Regular, reuse the same search object, and expect an empty result table. This shows that the class really narrows the query. Probably I should confirm what GetFeeTypes does when no class is set, so that the first assertion rests on an unfiltered default rather than on some implicit class.

Nothing outside the test class needs to change for this. Other tests are also picking up at-cost fee helpers for inspection and review pricing, but those are separate. The tests should pin three things. Deleting a milestone leaves no hearing entries for its check. Deleting a hearing check directly leaves none either. A fee-type search by code finds the type without a class, and finds nothing once a non-matching class is given.